The INI helper's cache can drift from what is actually on disk. When writing a single value, the cached entry is updated even if the file write fails, so later reads return a value that was never saved. Writing a whole section replaces the section in the file but leaves old cached values for it, so reads can return stale data. Section writes also turn any non-ASCII character into '?'. Reads should always reflect what is on disk after a write, and section items with accented or other local characters should be written intact.

Right now WriteINIValue builds the cache key with GetKljuc, puts the new value into IniDictionary, and only then calls WritePrivateProfileString, returning its result. A failed write therefore leaves the cache holding a value the file never got, and GetINIValue keeps serving it. The simplest fix is to reorder: write to the file first, return false at once if that fails, and only touch IniDictionary on success. I prefer this to rolling back after a failure, because a rollback would need the previous value, or the knowledge that there was none, just to undo a change that need not happen at all.

WriteINISection packs items with Encoding.ASCII and advances the offset by item.Length. That only lines up because ASCII is one byte per character, and it is also what turns other characters into '?'. I'll switch to Encoding.Default, the ANSI code page the profile APIs use, and advance by the byte count GetBytes returns. With a multibyte code page, byte count and char count can differ, so using the return value matters. The buffer is still 32769 bytes, and longer content still overruns it. That limit stays as it is.

For the section cache, WritePrivateProfileSection replaces the whole section, so every cached key for that section and file has to go. I can't easily build each key for the new contents, so I'll remove every key that starts with the section plus ":" and ends with ":" plus the filename. That probably matches the format GetKljuc builds, but I should confirm it before relying on the match. I gather the keys into a list first so the dictionary isn't changed while I walk it. I drop the keys even when the write fails, which costs at most one re-read per dropped key. Tests should cover three things: a failed value write leaves the old cached value, a section rewrite makes later reads return the new contents, and non-ASCII items round-trip correctly.